Bots that have no owner are skipped or break the AI look-direction update. That update reads the owner id without checking that one exists. Ownerless bots should still turn and update where they look. Bots with an owner should keep the current skip rules: a finished scenario, or a local player in free-cam mode.

In the look-direction loop, every bot whose aiBehaviour controller is enabled goes straight to reading bot.ownerId.Value. That value then feeds IsBotScenarioFinished and IsBotLocalPlayerInFreeCamMode. The loop assumes every bot carries an ownerId component. A bot spawned without an owner, such as one not tied to any player, would probably throw or fail when ownerId is read, so it never reaches UpdateLookDirection.

I'll guard the owner-based checks with bot.hasOwnerId. An ownerless bot then skips both filters and goes on to UpdateLookDirection. I'm not filtering ownerless bots out entirely because they still need to aim. Bots with an owner behave exactly as before. The enabled-controller check stays first and applies to all bots. A test should cover two cases. An ownerless enabled bot gets its look direction updated without error. An owned bot whose scenario is finished, or whose owner is the local player in free cam, is still skipped. Other systems that read ownerId may need the same kind of guard.